Tests that need a second networked player get it through Find.SecondPlayer. That sits oddly in a lookup helper class, because it does more than find things: it opens a client connection and advances the game. Joining a second player should be an action tests perform the way they call Host, with the same behaviour as now.

Right now the static Find class holds SecondPlayer. It opens a TCP socket to loopback port 7777, runs "wait 0.1", receives up to 16 bytes, sends "ack\n", waits another 0.1 and returns the socket. Because Find lives outside the Game base class it has to call Program.Run. Every other method on Find only locates or positions objects. This one changes game state, so it belongs next to Host as a protected static helper on Game. There it can call Run directly, and the name JoinSecondPlayer reads as an action. I'm keeping the body and timing exactly as they are so behaviour doesn't change. I'm not adding a parameter for the port or handshake, because nothing needs one yet.

Moving it means updating the callers. In ShopTests, CombatTests and PvpTests, each `using var second = Find.SecondPlayer()` becomes `JoinSecondPlayer()`. All of those classes derive from Game, so the protected member is reachable. If some code outside Game still calls Find.SecondPlayer, it won't compile, so I'll grep for any remaining uses. No new test is needed. The existing multiplayer tests, such as the gold split and the PvP winner, already pin down that the join still works.